In the chat window, pressing Up or Down in the prompt box should step through earlier prompts. It does not fill the box correctly, and going newer does not know when it has returned to the user's own draft. History recall should work reliably.

The composer already tracks history. `HistoryRecallOlder(draft)` gives back the older prompt text, and `HistoryRecallNewer()` gives back a result that has `text` and `atCurrentDraft`. The message panel passes whatever the providers return straight to the page. The page reads a `{ text }` object going older and `{ text, exited }` going newer. So a bare string from one provider and the raw result from the other do not match what the script expects. If that result is a value tuple, it probably serialises as Item1/Item2 and not by its field names. Either way the script finds no `text`, and for newer it finds no `exited`.

I could rewrite the script to accept these shapes, or change the composer's return types. I'd rather shape the reply where the providers are wired in the form. That keeps the composer's API as it is, and other code may depend on it. The `atCurrentDraft` flag maps to `exited`, which tells the page that Down has come back to the live draft. Edge cases: the composer may return an empty or null text at the ends of history, and that now reaches the page as `text` with no value. The page should cope with that, which still needs a look. A test should send history requests from the page and check both the `text` value and the `exited` flag when the draft is restored.